The shared request-completion handler that every view model subscribes to has an unclear name, Hsg_OnRequestCompletedResultStatued. It should carry a name that says it handles item-model completion, used consistently everywhere, so readers can follow how request results flow back.

Here, in the feedback case, the code removes and then re-adds Hsg_OnRequestCompletedResultStatued on userFeedBackItemModel.OnRequestCompletedResultStatued before calling FetchData(_messageContent). That keeps exactly one subscription across repeated submissions. The other view models use the same handler for their banner, recommend, login, cache-clear and shopping-cart models. It is probably declared once in a shared base view model, but I still need to check. The logic is fine. Only the name is opaque, so I'm renaming it to itemModel_OnRequestCompletedResultStatued and leaving the behaviour alone.

I could keep the old method as a thin alias, but that would leave two names for one handler. I'm doing a straight rename at the declaration and at every subscription site, including the ones that wrap it in new EventHandler<RequstDoneResultStatuEventArgs>. Any site I miss will fail to compile.

The edge case is the remove-before-add pair. Both sides must name the same method, or the -= does nothing and a second handler piles up. A test should submit feedback twice and assert that the completion logic runs once per request.